When an envelope reference is learned from a single measured curve, the reference should hold every point of that curve up to its return point (Xmax), with the same X and Y values. The learned reference should be a faithful copy of the curve. If it loses points or changes values, later envelope checks rest on a wrong reference.

Learning goes through CreateReferenceFromCurves. It takes the list of CBCGCurveMeasXY curves, the entry mode and the return point, and gives back refX, refY, refMin and refMax. With one curve, forward-X entry and return point Rb0, the return point should be the curve's maximum X. So every point up to and including Xmax belongs in the reference. I suspect the loop that collects points ends before the return point, or compares the bound the wrong way, so the last point at Xmax is dropped. That needs a look in the implementation. I would fix the bound where the reference is cut at the return point. Special-casing a single curve would leave the multi-curve path wrong.

With one curve the mean equals the curve itself, so the check stays simple. The test should require refX to equal x and refY to equal the input Y exactly. That pins both the point count and the values. The existing tests already build such an x and y series for CalculateEnvelopeDrawing: y in one math test class, mean in the other, which probably covers a second math implementation or firmware variant. So I would add the same assertion right after those checks in both classes, and fix each implementation that fails it.